When I align studs by a selected stud (or to the main frame) and that stud sits exactly one stud spacing from the frame's start, the first distance comes out wrong. It should stay one spacing, as the stud actually stands there. Otherwise the frame update misplaces studs.

The helper computes the distance from a frame end to its nearest stud as `distance % splm`. When the rest is zero, or within 1e-9 of splm, it returns 0 if `isSpacing` is set and a whole splm otherwise. The doc comment says callers then fall back to splm themselves. That fallback makes sense for a long spacing that divides evenly. It breaks when the spacing equals exactly one splm, which is what the align jobs pass when the aligned stud is one spacing from the end. The result is then 0 instead of the real distance of splm.

I will keep the 0 only when `distance > splm + 1e-9`. A distance of one splm, within tolerance, then returns splm. Longer multiples keep their current behaviour, but a spacing of zero now returns splm too, since it is not above splm + 1e-9. I will update the doc comment to match. A test should pin the case through FrameAllignUtils.GetDLRs: a 10 ft frame, splm 2, and the stud at 2 ft should give closerToStart true and a first distance of 2.